Drawing a polygon measurement has two faults. Afterwards the measurement's polygon stays open even if it was closed, so later code sees the wrong shape. In the angle drawing, the two legs end up shortened by different amounts, so the arc and label sit off-position. Both legs should be cut equally.

In the polygon drawing path, I save m_Poly.Closed into a local, set it to false so the view-space Poly2 is built as an open outline, and then never put it back. The saved value exists, but nothing restores it, so every draw leaves the measurement's own polygon permanently open. I restore it right after the Poly2 is built, because the temporary flag only matters for that conversion. I consider a try/finally but don't think it is needed, since the conversion is unlikely to throw. A test should draw a closed polygon measurement and check that it is still closed afterwards.

In the angle code, the comment says both legs are shortened by a quarter of the first leg's length. But l.Extend runs first, and l2's cut then reads l.Length after l has already shrunk, so l2 is cut by less. I work out that amount once, before changing either line, and use it for both. A test should check that both legs lose the same length, a quarter of l's original length.